In the Harmony prefix that replaces the camera's UpdateRect, the local flag is named as if it means "something changed", but it is true when nothing changed. The comment above it even has to explain this. That makes the early return easy to misread. The prefix should read plainly, and its behaviour should stay exactly the same.

Right now the prefix compares the cached asked width and height against the graphics options. It also compares the cached screen width and height against Screen.width and Screen.height, each explicitly cast to float. The result goes into a bool called hasChanged. When that bool is true, the prefix returns false, which skips the game's own UpdateRect. So "true" really means all four sizes match, which is the opposite of what the name says. I'll rename it to isUnchanged so the condition and the early return agree with the comment. The explicit (float) casts on Screen.width and Screen.height also look like noise. They appear both in the comparison and where the cache fields are written. The cached screen fields are probably float, since the code casts to float when assigning them, so the implicit int-to-float conversion gives the same values. I'll drop the casts in both places.

I'm not touching the logic itself. The cache update and the full-screen Rect(0, 0, 1, 1) assignment stay as they are. The only check needed is that the field types accept the uncast ints. A test would pin down two things. A second call with the same sizes should still skip the rect update. A change to any one of the four sizes should still re-cache the sizes and set the full-screen rect.